Unit movement trails sometimes never start or stop even though a valid trail variant exists for the current number of living pawns. The trail should play, and end on time, whenever a matching variant is configured. It should be skipped only when no variant applies.

When a unit starts moving, and again when it stops, the alteration calls GetPrefabIndex() and acts only if the index is at least 0 and below particuleSystem.Length. The index picks a trail variant, and the comment says start is ignored when too few pawns live for any trail variant. I believe the index selects an entry in unitMoveFxSettings rather than a particle system. If so, bounding it by particuleSystem.Length is the wrong limit. When the two arrays differ in size, a valid variant can be rejected, so the trail never starts or ends, or an invalid one can get through.

I will not resize or duplicate the particle systems to match the settings. Instead I will bound the index by unitMoveFxSettings.Length and keep a separate particuleSystem.Length > 0 guard, so there is still a system to drive. I still need to check how the index is used further down to confirm it only indexes the settings. Both the start branch and the stop branch need the same condition, or a started trail could fail to end. A test should cover a negative index (skipped), an index equal to the settings length (skipped), an empty particle system array (skipped), and an index beyond particuleSystem.Length but inside the settings (plays).